A freshly created company database is missing data the screens rely on. The account-type lists in the chart of accounts come up empty, so a new main account cannot be classified (for example as an asset that is current/operating). As a result it never shows up as a parent account in the customer card. The journal voucher screen also opens with blank button captions and labels in both Arabic and English. A new database should work out of the box, with account types and journal captions already present and no manual inserts needed.

The tests in this class make this easy to see. The chart-of-accounts tests that need account types insert their own AccTypes rows before opening the tree: one inserts "0|Assets", "1|Current assets" and "1|Fixed assets", and another inserts a single "Assets" row with TASK '0'. They have to do this because OpenBranch gives them a database in which AccTypes is empty. A real user creating a new branch gets that same empty table. Combtype0 and Combtype1 then have nothing to offer, and any path that depends on an account's type probably fails quietly. The customer card, Form11, fills CmbParAccName from accounts of a matching type, so a new main account there is probably invisible.

The journal screen, Form4, shows a related gap. Its captions for BtnNew, BtnEdit, BtnDelete, BtnReview, BtnSave, Btnprint, BtnExit, L1 and Lbl2 look like they are read per language from the database, not hard-coded. In a new database those rows are probably absent, so the buttons open with no text. I still need to confirm where Form4 reads its captions and which table holds them.

The root cause is the same in both cases. Database creation builds the schema but seeds too little reference data. I will fix it in the creation routine and have it insert the standard account types and the journal captions, in Arabic and English. The other option the code suggests is to keep patching gaps in each form, such as falling back to built-in strings when a lookup returns nothing. That would leave the tables empty for every other consumer, like the customer card, and would split the source of truth. Seeding once at creation matches how the existing tests already work around the problem. The type names have to be exactly what the forms look up: "الاصول" for the top-level type and "متداول / تشغيلي" for the sub-type, with TASK values 0 and 1 matching how the combos are filtered.

There are edge cases. Any existing test that still inserts AccTypes rows would now hit duplicates. I will remove those inserts from the tree tests so that they depend on the seeded data, and I will look for others across the project. Databases created before this fix will still be missing the rows. Whether an upgrade step should backfill them is worth checking, but the wanted outcome is about new databases. The seed must also not depend on the current LANG, since both languages are stored side by side.

The tests should pin down what a user sees, not the table contents. The first opens the journal with LANG 0 and checks all seven Arabic button captions plus "رقم القيد" and "تاريخ القيد". It then switches LANG to 1, reopens the journal and checks "New", "Save" and "Entry No.". This covers both languages and confirms the captions are read when the form opens.

The second test goes through the chart of accounts end to end. It adds a root account "العملاء"/"Customers", picks the seeded types by exact text and saves. It checks that no message box or error window appeared, then opens the customer card and asserts "العملاء" is among the parent account names. That ties the account-type seed to the behaviour that was broken.